Two file helpers hide failures or leave stale data. Re-encrypting into an existing file that was longer than the new ciphertext leaves leftover bytes at the end, which corrupts the encrypted output. Deleting a directory always reports success, even when both the delete and the fallback move to temp fail. Both problems should stop, and failures should reach the caller.

The encrypt path opens the output through _fileService.OpenWrite(outputFile, true) and writes the fresh IV plus ciphertext from position zero. OpenWrite does not truncate, so when the old file is longer, its tail survives past the new data, and decryption will probably choke on those trailing bytes. Deleting the file first would open a gap, and I would rather not change OpenWrite for every caller, so the simplest fix is to call SetLength(0) on the stream right after opening it. I'll add a comment there explaining why.

In the delete helper, the DeleteDirectory → MapError → Compensate(MoveDirectory) chain is built and then thrown away, and the method returns Result.Success(true) regardless. I'll keep the chain in a variable and return Result.Failure<bool>(result.Error) when it fails, so the move's error message comes through. I'll also correct the comment that admits the result is ignored. Tests should check three things: writing a short ciphertext over a longer file leaves exactly the new length, deleting a directory when both the delete and the move fail returns a failure with the move's error, and a successful move still returns success.